The code view of a SQL document has no code completion. Users get no member list of tables, schemas or columns at the caret, and they cannot jump to the matching keywords of a block. The document should offer completion in its code view whenever the database provider supplies it. Documents from providers that do not supply it should keep working as they do today.

Today the SqlDocument constructor builds the window and records the saved text. It then shows the view from DocumentData.View, defaulting to "Code", and nothing else is attached to the editor. Dispose only disposes the window. The completion host exists as an optional service, so I ask the container whether ISqlCompleteWindowMultiHostHelper is registered rather than resolving it unconditionally. Resolving it unconditionally would fail for providers that don't register one, and the container itself may be null. When it is registered, I attach it to the window's TextBox through a TextBoxCodeEditor adapter, together with a document-specific environment. I expose the returned host as a read-only Completion property, which stays null otherwise.

The document keeps the multi-host helper so Dispose can release it before the window. Its key handlers hook the editor control, so they should go away with it. NameGenerator also changes: when the container lacks the option group, it falls back to the one the shell registered. A test should open a document with real tables, put the caret after "FROM ", and check that the member list holds the tables with their schema-qualified insert text and no columns.